The section fixer reads program-header fields through opaque register-like names (Rax, Rbx, Rcx, Rdx), and this no longer matches the rewritten ELF reader. Sections placed in RAM but loaded from flash should still get their correct load address, and the code should state which segment fields it uses.

Today SectionFixer walks a segment header and picks allocated, initialized sections whose virtual address overlaps the segment's range but whose file offset falls outside the segment's file range. It then sets ElfPhysicalAddress to the section address minus the segment address plus the load base. Those fields are reached as header.Rax, Rbx, Rcx and Rdx, names whose meaning is unclear. From the surrounding comment and formula, Rax is the segment virtual address, Rbx the file offset, Rcx the physical (load) address and Rdx the size. The ELF reader is being replaced by a new ElfFile whose program headers probably expose named properties, and callers elsewhere already move to Header.VirtualAddress, Header.OnDiskSize, Header.IsAlloc and ElfPhysicalAddress.

I'll switch to VirtualAddress, FileOffset, PhysicalAddress and FileSize, keeping the same logic, including using the file size for both overlap ranges. I still need to check that ProgramHeader really has those property names. A test should pin down the comment's case: a section at 0x20000010 in a segment at 0x20000000 with load base 0x08004000 gets 0x08004010, and overlappingFlashRegions is counted.